Saving deposit details for bills, or moving bills into a BRS account, can affect bills at other branches. A bill's BRDID is only unique within its branch (BrID), but these writes pick bills by BRDID alone. When two branches hold a bill with the same BRDID, both rows get the deposit values, both are copied into the deposit history, and both move to the new BRS product and account. Each grid row should affect only the bill that matches both its branch and its BRDID. Bills that share a BRDID at another branch must stay untouched.

There are two write paths to fix. The deposit writer loops over the rows of the screen's grid. For each row it builds a value list that starts with the row's BRDID. It then appends a SET clause for each deposit column that has a value, either from the grid row or from the header table. Before updating, it copies the current row of BRS_tBillsReceivDet into BRS_tBillsDepDetls_H. It then runs the UPDATE, or a COUNT when there is nothing to set, and reports "0" if no row matched. FnBRS_sUpdateBRSAcctID collects all BRDID values from the grid XML and runs one UPDATE with WHERE BRDID IN (...). Every filter in both paths uses BRDID only.

That is the cause. The table holds BrID next to BRDID, and the history insert copies BrID, so the real key of a bill is the pair. A BRDID that exists at two branches makes the history insert write two rows and the UPDATE change both. In the no-change case, COUNT can also return 1 from the other branch's bill and hide the fact that the intended bill is missing.

In the deposit writer, the cleanest fix is to make BrID the second entry of the value list, right after BRDID. Every statement can then filter on WHERE BRDID = @p0 AND BrID = @p1. The SET placeholders already take their numbers from the list's running count, so the deposit columns shift to @p2 onward without any other change. The history insert and the COUNT pass both key values explicitly. The UPDATE passes the whole list. I prefer this to looking BrID up from the header: the grid row is what names the bill, and the doc comments will now say the rows need both BrID and BRDID.

For the account move, two separate IN lists (BrID IN ... AND BRDID IN ...) would be wrong. They match cross pairs, such as branch A's BRDID paired with branch B's branch code. So I build one tuple per grid row, (@pN, @pN+1), holding BrID then BRDID, and filter with (BrID, BRDID) IN (...). Parameters start after @p0 and @p1, the product and account. Row-value IN is not supported by every database engine, so I need to check that the engine behind objDA accepts it. If it does not, the same pairs have to be written as OR-ed ANDs.

On edge cases, the early return now also fires when no BrID values are found. The pairing by index assumes FnColValues returns both columns in row order, with one value for each row. I need to check how it treats a row that lacks one of the columns, because a missing value would misalign the pairs or run past the end of arrBrs. FnParams may no longer be needed by this function, but other callers may still use it. Callers that build the grid XML must actually include BrID. That needs a check in the screens that call these functions, and probably in the stored XML that passes through authorisation.

The tests should create two bills with the same BRDID at different branches, then save deposit details for one. Only that bill should change, and exactly one history row should appear. A grid row whose branch does not match should return "0". Moving bills to an account should move only the matching pairs, even when the grid mixes branches.